When control points are imported, the center argument is accepted but ignored. Every control point ends up at latitude and longitude 0, so the imported geofences sit in the wrong place. The center string, in the form "lat,N|S,lng,E|W", should set Lat and Lng, with south and west giving negative values. A center that can't be parsed should still leave them at 0.

The ATGControlPoint constructor parses flags with a regex into the output, GPRS and SMS actions, and stores telNum, alias and radius. It does nothing with center, so Lat and Lng keep their default of 0, which the doc comment admits. To fix this I match center against rxCP. I expect its groups to be latitude, hemisphere letter, longitude and E/W letter, but I still need to check that rxCP really has that group layout. I parse the numbers with double.TryParse using NumberStyles.Float and InvariantCulture so the decimal point works on machines set to a comma culture. Then I negate for "S" and "W".

Using TryParse and checking c.Success means a malformed center leaves Lat and Lng at 0 instead of throwing, which matches how a failed flags match is quietly skipped. Both parses must succeed before either field is set, so we never get half a coordinate. The doc comment needs updating to describe the new behaviour. Tests should cover N/E and S/W inputs, a decimal value under a comma-decimal culture, and a garbage center leaving both fields at 0.